In the select-gifts panel, skipped rewards (negative id or non-positive count) leave gaps in the grid. Rows left over from a previously shown tab also stay visible. The grid should show exactly one contiguous row per valid reward, and nothing else.

Right now the loop in SelectGiftsPanelNew fetches or creates each row with UITool.GetOrCreateGo using the raw list position i. The rewards are filtered: entries with itemId below zero or itemNum at or below zero are skipped. So a skipped entry leaves its child slot untouched, and the rows end up keyed by a different number than index, which is what OnInitData receives and what the server gets as Param. Also, nothing ever hides children past the last used row. A tab with fewer rewards than the one before it therefore keeps stale rows visible.

I'll key the row lookup on index so valid rewards fill slots 0..n-1 contiguously and the slot number matches the Param. After the loop I'll call UITool.SetChildActiveFalse(index, ...) to hide any leftover children. I still need to check that GetOrCreateGo reactivates a reused child that was hidden this way. A test should switch from a larger tab to a smaller or partly invalid one, then check that the active row count equals the valid rewards and that each row's index matches its position.